In the History character games, the bag animates to its show point after a correct answer, but it only lands there when its parent sits at the world origin with no rotation or scale. It should reach the show point wherever the bag's parent is placed.

Right now the bag tween sets scale from `_bagShowTran.lossyScale` and rotation from `_bagShowTran.eulerAngles`, both world values. Position goes through `DOLocalMove` with `_bagShowTran.position`, which is also a world value. So the target is read as local to the bag's parent. That only matches the show point when the parent transform is identity. The existing comment even names this assumption. If the parent is offset, rotated or scaled, the bag ends up in the wrong place before it shakes and `base.OnAnswerRight` runs. The fix is to use `DOMove`, so the world position is applied in world space, the same way rotation already is. I could instead convert the point with `InverseTransformPoint` and keep `DOLocalMove`. That adds a step for no gain, and it would read the parent at tween start, so a moving parent would still drift.

The same pattern repeats across the sibling History blocks, including `HsHuaTuo0304Block`. I'll change them all together and drop the now-stale comments. The duration and the `OnComplete` shake-then-advance flow stay as they are. A test should parent the bag under an offset, rotated transform and check that its world position equals `_bagShowTran.position` when the tween completes.